When an entity editor shows a field for a list-valued trait, such as a Priority list on work items, its choices are bare list values with nothing to tell them apart. The workspace already has a selection view for each list trait, and users name its entries by giving that view columns, for example a "Level" column that reads a trait of the list's values. The editor's choices should carry the entries of that view, so each choice reads the way the list's view presents it. Without that, users cannot tell which value they are picking.

As I understand the editor today, FolioEntityEditor builds a field for each intrinsic value and each trait through the createField factory, passing Editor, NameTrait, HasSeed, Seed and IsRequired. Nothing in those options links a field to the view that names the list values, so a ListValue field's Choices probably hold list values with no view entry behind them. The data to name them already exists. When a session is running, the view manager keeps a selection view for each list trait, which is a SelectionViewKind whose TraitEntityScope points at the trait, and users add columns to it with CreateColumnAsync. The fix is to let each field's choices be paged through that view, so a choice's Entry holds the row values, the first column included.

I plan to open a choices pager for every field when it is created. For intrinsic fields this happens inline while they are built. For trait fields it happens in SynchronizeTraitFieldsAsync, but only for traits that do not already have a field, because existing fields are reused and should keep the pager they have. Since opening a pager is async, it cannot run inside the Select that builds the next field list. So I collect the pagers into a dictionary keyed by trait first, then read from it while building. The pager is nullable, because traits that are not list-valued, or lists whose view is missing, have nothing to page. Going through the live selection view, rather than reading a name trait off the list value directly, means the choices follow whatever columns the user sets up and any renames.

Other code needs a look too. The field options and the field itself need a ChoicesPager member, and the field has to fill each choice's Entry from the pager and dispose the pager with the field. Session work that creates and renames list views, and the importer naming new traits by Field Name, appear to change alongside this.

The test should create a ListValue trait with a SingleLineText trait on it and one value, "High". It then sets the perspective person and starts the client session, then waits for the selection view scoped to the trait to appear and finish initializing. Next it adds a "Level" column with a TraitValue formula and opens the editor. The assertion is that the single choice's entry ends up with a ViewEntryStringValue of "High" as its first value. The entry is filled asynchronously, so the test polls for a bounded time before asserting, and it terminates the session at the end.